The XY graph code no longer builds against the reorganised drawing layer. It still imports a core Drawer namespace and a Serializer namespace, and it uses the older ref-style location call and the single-argument setting setup. Bring it in line so the XY graph compiles again and draws and resets exactly as it did before.

Today the XY graph class imports MelviRix.Graph.Core.Drawer and MelviRix.Graph.Core.Serializer. It calls Drawer.FillRectangle as if Drawer were a static helper class, uses GetLocation(ref rt), and calls setting.Setup(groupNo) on reset. The drawing helpers now live under MelviRix.Platform.Drawer as DrawIF, and the new core classes such as Button and ScrollManager call GetLocation(out ...). The old usings and the ref call therefore probably no longer resolve. Rather than rewriting every Drawer.X call site to DrawIF.X, I'll alias Drawer to MelviRix.Platform.Drawer.DrawIF. That keeps the drawing code untouched and the change small. I'll drop the Serializer using as well, assuming nothing here still needs it; the compiler will confirm that.

Setup now apparently takes a second argument. Passing setting.use keeps the current enable state, so reset doesn't silently change it, but I still need to check Setup's new signature and what it does with that flag. The rectangle in DrawPrivate is already initialised, so switching to out is harmless. A test should confirm that reset keeps setting.use and that the background still fills the full location rectangle.